The connect plug-in business code needs to build and run against the new managed engine and wrappers. Today it hard-codes a Windows backslash when it locates a missing assembly next to its own DLL, so resolution fails on other platforms. It also still maps message severities using the old MELIMessage type names, which the wrappers no longer provide.

The AssemblyResolve handler takes the part of args.Name before the first comma, formats "{0}\{1}.dll" against the executing assembly's directory, and returns null if File.Exists fails. On a non-Windows host the backslash is not a directory separator. The resulting path never exists, so every dependency that needs this handler fails to load. I want System.IO.Path.Combine with resolver + ".dll" because it uses the platform's separator. The rest stays as it is: the split on the comma, the null return for a missing file, and the handler being added each time the server is created. I also update the comment so it no longer shows a backslash path.

The severity switch still names MELIMessage.EMsgType._P_Info and _P_Warning. The enum now exposes eNote and eWarning, so I map eNote to Severity.Info and eWarning to Severity.Warning. Whatever follows the switch for other types stays unchanged. A test should load a dependency through the handler on the target platform, and should check that eNote and eWarning map to Info and Warning.